On Mono, the flagment lookups in MN00300's ImpedanceMatchResources can return nothing. The default getter may come back null, and value lookups may find the map empty, because the static constructor of the concrete flagment type has not run yet. Both lookups should behave on Mono as they do on .NET Framework.

Today the default getter and valuOf in AbstractStaticFlagment<T, DBType> both create a throwaway instance of T through FormatterServices.GetUninitializedObject. The comment says this is meant to make sure the static fields of T are set up before _default or the map is read. That trick depends on the runtime running T's static constructor as a side effect. On .NET Framework it apparently does, but Mono does not. The static constructor of T, which probably registers each instance into the maps and marks the default, never runs. The lookups then see null or an empty dictionary.

The reliable fix is RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle). It runs the type initializer explicitly and at most once, so calling it on every access costs little. I'll keep the existing GetUninitializedObject call so behaviour on .NET stays the same. The MN00700 copy of this base class needs the same line. A test should pin down that, on a fresh type under Mono, the default and a known key resolve on the first access.